Feeding a fish bowl can hand out more food than was put in. When several hungry fish need different amounts, the small fish fills up first, and the fish still hungry afterwards keep getting the original per-fish share in later rounds. They get it even after most of the food is gone. Feeding should split only the amount actually given, and the total handed out must never exceed it. The bowl's wider behaviour also needs lasting coverage, since none exists now: daily hunger, breeding in pairs, removal, feeding and save/load.

The feeding routine builds a backlog of fish that are short of their MaxHp and adds up the total lack. When the total lack is at least the feed value, it shares the feed out in rounds. Today it computes perFeed once, as feedValue divided by the backlog size, before the loop starts. The loop then keeps going while fish remain in the backlog and feed is left. Within each round it walks the backlog from the end and looks at each fish's lack, MaxHp minus CurHp.

That fixed share is the bug. Take two hungry fish and 40 feed: perFeed is 20. If one fish lacks only a little, it is topped up and the other gets 20. The leftover feed is now less than 20, yet the next round still offers the remaining fish 20. That fish can then receive more than what is left, so more food goes out than went in. The comment's own example, needs of 30 and 20 with 40 fed, only works because the numbers happen to line up.

The smallest fix is to compute perFeed inside the while loop, so each round splits only what is left over the fish still waiting. I prefer this over capping each fish's share at the remaining feedValue inside the inner loop. A cap would still let the first fish visited in a round take everything and starve the others. Splitting per round keeps the even-share intent the comment describes. The comment should also change to say that each round shares what is left. A rounding edge remains: with floats, feedValue may end up a tiny positive amount. The loop condition still ends once the backlog empties, so I don't expect a hang. The case where the total lack is below the feed value takes a different branch, and I am leaving it alone.

The tests should drive time as the game does. A helper can advance TimeManager hour by hour through SetDateTime with the Test jumping type, so daily hunger and breeding fire as they would in play. One test should give a small fish and a big fish (ids 3 and 4) five days of hunger, then feed 40. The small fish should return exactly to 10. The big fish should gain 40 minus the small one's 50/7 lack, and nothing more. With the old fixed share, the big fish would end up higher, so this pins down the fix.

A second, broader test should cover the bowl's everyday behaviour. In a bowl of size 1, a third fish is refused. A pair breeds by day three and each fish has lost 10/7 per day. RemoveFish returns id 3. A further day makes the fish hungry and raises the Hunger change through the callback. Feeding clears hunger and splits the food evenly. After Serialize and Deserialize, the loaded bowl has the same count and HP. Both bowls must be torn down with OnDestroy, probably so they stop listening to the clock once the test ends.